EpmMethodNodeId behaves inconsistently as a value. Comparing it with a string via == and != is case sensitive, while Equals and CompareTo ignore case. Equals throws for arguments of another type instead of returning false. Ids that differ only in case compare equal but can hash differently, so hash sets and dictionaries treat them as distinct. All of these should agree on case-insensitive identity, and Equals should never throw.

Today operator ==(EpmMethodNodeId, string) calls Identifier.Equals(id2), which is ordinal and case sensitive, and != negates that. Equals(object) returns CompareTo(obj) == 0, so any argument of another type makes CompareTo throw, while null gives false. GetHashCode uses the default string hash, which is case sensitive, so "START" and "start" ids are equal under Equals yet can fall into different buckets. That breaks the Equals/GetHashCode contract, and a HashSet can end up holding both.

I'll make the string operators use string.Equals with StringComparison.OrdinalIgnoreCase, which also copes with a null id2. I'll make Equals return false unless obj is EpmMethodNodeId before delegating to CompareTo, which covers null and foreign types. I'll hash through StringComparer.OrdinalIgnoreCase so the hash matches the equality. An alternative is to make Equals and CompareTo case sensitive instead, but the existing tests already expect VALUE and value to be equal ids. EpmPropertyNodeId has the same pattern and needs the identical fix. Tests should pin down that a HashSet keeps only one of START and start, that Equals returns false for an int argument, and that == matches "42/METHOD:start" regardless of case.